The monster spawning code has several misspelled private field names: originaMonsterSpawnInterval and PatterCurTime, plus a doc comment on the pattern runner that repeats the misspelling. Sibling monster classes have similar slips, such as GetScreenToWoldPoint, originalkillScore, validateDireciton, wolrdPos and flasSprite. These typos make the code harder to search and read, and they invite further inconsistency when someone copies a name. I want these identifiers spelled correctly and consistently across the monster code. Behaviour must stay exactly the same: spawn timing, pattern waves, reset and boss movement should all be unaffected.

In MonsterSpawnManager, Awake saves the inspector value of monsterSpawnInterval into originaMonsterSpawnInterval, and the reset routine copies it back. The pattern runner adds Time.deltaTime to PatterCurTime and compares it with PatternTargetTime. Once it exceeds that target, it increments PatternProcessCount, zeroes the timer and pushes a wave. SetMonsterSpawnPattern zeroes both PatterCurTime and PatternTargetTime, so the first wave fires on the next frame. The logic itself is fine. The names are the problem: one drops an "l" and the other drops an "n". The neighbouring fields are already spelled correctly (originalLimitMonsterCount, PatternTargetTime, PatternProcessCount), so the misspelled ones stand out.

I'll rename each identifier at its declaration and at every use. In this class that means the declaration, the assignment in Awake and the reset assignment for the interval. For the timer it means the declaration, the accumulate, the compare and zero inside the runner, and the zeroing in SetMonsterSpawnPattern. The summary comment names PatterCurTime, so I'll update it as well to keep it accurate. All of these fields are private. That means no other script can reference them, but I'd still grep to be certain.

In the same pass I'll fix the related misspellings in the monster classes. GetScreenToWoldPoint becomes GetScreenToWorldPoint in WolfBoss, AirMonster, DragonBoss and Richking, together with its call sites. originalkillScore becomes originalKillScore in MonsterBase, both where it is set and in the two level-scaling formulas. I'll also fix the locals validateDireciton, wolrdPos and flasSprite. I'll leave names like warringPrefabs and ShowWarring alone for now. They are also misspelled, but they may be serialized or referenced elsewhere, and renaming a serialized field would drop its inspector assignment. Every field I am renaming is private and is not marked for serialization in the lines I touch, so probably no scene or prefab data depends on them. I should still confirm that.

There are no edge cases in behaviour, because nothing but names changes. The main risk is a missed reference, and that shows up as a compile error. A useful test would check that after Awake and then a reset, monsterSpawnInterval equals its inspector value. It would also check that a freshly started pattern emits its first wave on the first update.